The cached delegate that `LoadAsyn` hands to the background task runner is stored in a static field called `dfb`. That name says nothing about what the field holds. Readers of this config loader have to trace its use to understand it. It should have a self-describing name, and behaviour must stay exactly as it is.

`BattleTowerCommonCfg` keeps a static `Action` named `dfb`. `LoadAsyn` lazily fills it with a lambda that calls `Load()`. It then passes that lambda to `UIThreadEventMgr.RunNonUITask`, whose completion callback logs any exception through `GameDebug.LogException` and then invokes the caller's `act` when it is non-null. The field name is opaque. I'm renaming it to `loadAction` so it reads as what it is. I'm not inlining a fresh lambda on every call, because caching the delegate avoids allocating a new one on each call.

The field is private, so the rename touches only its declaration and its uses inside `LoadAsyn`: the null check, the assignment, and the argument to `RunNonUITask`. Nothing outside the class can reference it. It's still worth a project-wide search for reflection or string-based access to "dfb", which seems unlikely. There's no behavioural change to test, beyond confirming that the file compiles and that `LoadAsyn` still loads and calls `act`.